In the crane lab, after a player mixes a crane and comes back from the crane detail screen, the rebuilt material list's sort button no longer opens the sort panel reliably. Tapping it should open the sort panel with no exceptions, just as it does before any mix. Players re-sort materials between mixes, so this flow has to work. It also needs a regression test so it stays fixed.

The existing tests in CraneLabTests drive the game through scripted taps and waits on hierarchy paths, using helpers such as ToLab, Icon, run.Do and run.Find, plus the Parts, List and Sort path prefixes. The sort button is probably covered on a freshly built material list. This problem shows up only after a full mix round: pick a part slot, choose a material, confirm, run the mix, pass through Panel_CraneCombinScene, then go back from Panel_Crane_Detail. After that the material list under Panel_CraneMix_parts_list_camera_scroll is built again. My guess is that whatever hooks up Button_Sort, or the sort window it points to, still refers to the first list instance or to state the first pass left behind. I still need to look at how the list and its sort window get set up before I decide where the fix belongs.

I'm writing the test first so it pins down the exact path. It starts from the 021_Mix_tip lab, runs one full mix, reopens the material list from the same hang_item_01 BG_Grid slot, and taps UI/Top/Sort_Window/Button_Sort. It should then assert two things: UnityEngine.PlayerLoop.exceptions is empty, and the Sort panel exists and is activeInHierarchy. Checking only that the panel exists would pass even if it stays hidden. Checking exceptions catches a click handler that throws on destroyed references.